In VehicleBase, two methods use local variable names that hide what the values mean: the health-fraction calculation and ApplyWaterFriction. The names `value`, `maxValue`, `vm` and `mult` force readers to reconstruct the intent from the arithmetic. Rename the locals so each says what it holds: current and maximum health, the vehicle's speed, and the speed lost to friction. Behaviour must stay exactly the same.

The health helper reads the health fluid effect from `_refCache.Stats`. It stores `GetValue(true)` and `GetMaxValue()` in locals named `value` and `maxValue`, then returns their ratio clamped with `Mathf.Clamp01`. Calling them `health` and `maxHealth` makes the ratio read as a health fraction. In ApplyWaterFriction, `vm` holds `_rigidbody.velocity.magnitude`. `mult` starts at zero and accumulates `drag * WaterFriction * time`. The name suggests a multiplier, but it is really an amount subtracted from the speed. The real scale factor is `newMagnitude`, which is later divided by the original speed. So `mult` is actively misleading. I rename it `speedLoss` and `vm` to `speed`, which also makes the existing comment ("speed drops by speed × WaterFriction × time") match the code.

I keep this strictly to renames. `drag` stays as a redundant copy of the speed, and the accumulate-from-zero form stays too. Folding them together would be a separate refactor and is easy to get subtly wrong. The zero-speed case still divides by zero and produces NaN, and I leave it alone. The following check is already meant to catch that, and its comment stays accurate. These names are method locals, so nothing outside needs updating. A test can pin the example from the comment: 10 m/s with friction 5 over 0.02 s gives 9 m/s. It can also pin that the health fraction stays clamped to the 0–1 range, before and after the rename.